When a token animation starts while an earlier one is still waiting out its duration, the earlier call later snaps the token back to idle and cuts the newer animation short. Only the most recently started animation should be allowed to return the token to idle.

PlayAnimation resets the current trigger, fires the new one, then awaits a UniTask.Delay of the animation's duration converted to milliseconds before calling ResetToIdle. Nothing ties that delayed reset to the call that scheduled it. If WrongAnswer starts and a second animation begins a second later, the first delay still expires and resets the token to idle partway through the second animation. ResetCurrentTrigger only clears the Animator trigger and does nothing about this pending continuation.

I'll add an integer counter field that each call increments and captures as its own play id. After the delay, the call returns early if the counter has moved on. I prefer this to threading a CancellationToken through the delay because it is cheap and touches only this method. Overlapping calls are the case to pin down in a test: the first animation must not reset to idle, and the last one must still do so.